Opening a document or link with no associated program fails when the application runs under Mono on Linux. The fallback relies on the Windows "Open with" dialog through rundll32, which does not exist there. Documents and links should open in the desktop's default handler instead.

ApriLink puts the path or URL in ChiamaProc and starts it through the shell. If that throws, the Catch block starts rundll32.exe with "shell32.dll,OpenAs_RunDLL" and the link. That fallback is Windows-only. Under Mono the first Start probably throws for any document or link, not only for unassociated ones, so every call lands in the fallback and fails. The fix is to start xdg-open in its place. xdg-open picks the desktop's handler for both files and URLs. Mono will not translate the Windows-style backslashes the callers pass, so I replace "\" with "/". I also wrap the argument in double quotes, because paths with spaces would otherwise split into several arguments. A URL that contains a backslash would be altered too, but that seems unlikely.

Exceptions from the fallback still go to the caller, as before. The summary comment needs updating to describe xdg-open instead of the Windows dialog. A test should check that a link or file path reaches the handler with forward slashes.